When an observed item collection raises a Reset notification, for example after Clear() or a bulk reload, the multi-selection helper does nothing. Items that were dropped stay subscribed and can still drive selection. Items now present, including nested sub-items, are never hooked up, so selecting them has no effect. The flattened item list can also go stale. After a Reset, the helper should track exactly the items currently in the tree, keep the active item if it is still there, and respond to selection requests from the current items only.

Right now items_CollectionChanged passes e.NewItems to HandleItemsAdded and e.OldItems to HandleItemsRemoved. A Reset carries neither list, and the doc comment says outright that neither branch does anything in that case. HandleItemAdded and HandleItemRemoved attach and detach item_SelectionRequested and recurse through GetSubItems, but nothing records which items are actually subscribed. So after a Reset there is no way to tell which old items need detaching. They keep their handler and may leak, and the new contents never get one.

I'll keep a HashSet of subscribed items and maintain it inside HandleItemAdded and HandleItemRemoved, so it reflects the real subscription state at every nesting level. On Reset I'll detach every item in that set, iterating a ToList snapshot because HandleItemRemoved modifies the set. Then I'll re-run HandleItemsChanged on _originalItems to rebuild from whatever the tree holds now. I'm not trying to diff old against new. Without OldItems there is nothing reliable to diff against, and a Reset may come from a nested sub-item collection, so rebuilding the whole tree is the simple, correct option. I'll also clear _cachedFlatItems so the depth-first list gets rebuilt.

The active item needs care. Detaching probably clears _activeItem in the removal path, so I'll capture it first and restore it only if it is back in the subscribed set. An item that really disappeared must not stay active.

Tests should cover four things. After Clear(), a removed item's SelectionRequested is ignored. After a Reset that brings new contents, those items and their sub-items respond exactly once, not twice. The active item survives a Reset when it is still present and is dropped when it is gone. The flat item list reflects the post-Reset tree.